Writing a leader to DXF changes the leader itself. After the write, the second-to-last display point holds the endpoint's value instead of its own. For a leader whose last segments differ, this visibly alters its drawn shape. Exporting should leave the in-memory leader exactly as it was.

The DXF writer for the leader adjusts the second-to-last entry of dimLinePoints, shifting its x by 2, only for the export. The plan is to put that entry back after the loop from endPts. However, endPts is captured from the last entry, not the second-to-last. So the "restore" overwrites the second-to-last slot with the endpoint, and the leader's shape is corrupted. The existing comment even admits this. The fix is to capture endPts from index Length - 2, which is the slot that actually gets modified. That is simpler than reshaping the loop to write a temporary offset copy.

The bug only shows when the two last slots differ. A leader where they happen to coincide would hide it. For the test, I add a fourth vertex to a three-point leader so its last display slot is filled. Then I snapshot dimLinePoints, call WriteDxfBody into a MemoryStream with a DxfWriter, and assert every point matches afterward. I write the entity directly because the whole-file writer cannot set up its number format in the test run.